In the copy result workbook, each line's status is worked out from the individual result alone, so it can't reflect choices made for the whole request, such as creating documents as drafts. The copy status text should follow the request, consistent with the import result workbook.

Right now, for every line that has a result, the copy service calls DocumentCopyWorkbook.ResultSheetType(result) twice. One call fills the line's __Status, and the other adds the same value to the statuses collection. The helper only receives the result, so it has no access to the request. The import workbook now builds its status through DocumentWorkbook.StatusText from the result status plus a draft flag. There, SKIPPED_CREATED rows follow the uploaded file's IsDraft and all other rows follow request.AsDraft. Copy output should probably read the same way.

I'll compute the status through a small context object that holds the request, with a StatusText(result) method. Its lowercase request member is an unusual name. I'll use it for both the line and the statuses list, so any summary built from statuses still matches the per-line column. Lines without a result are still skipped by the early continue. Other callers of ResultSheetType still need a look. A test should copy the same data with and without the draft choice and check that the status texts differ and that statuses matches each line's __Status.